The handler that forwards the design view model's toast notifications to the toaster window is named designyVM_NotifyToast. The name has a typo and does not follow the Source_Event convention used by the other handlers in this control. It should be renamed to match, with no change in behavior.

During setup the control subscribes designyVM_NotifyToast to designViewModel.NotifyToast, next to Workspace_OnKeyDown and SceneCatalog_PropertyChanged. The handler only calls toasterWindow.NewToast with the event's criticity, message and title. Its name is the odd one out: "designy" looks like a typo, and "VM" is shorthand for a field that is actually called designViewModel. The neighbouring handlers use the Source_Event form, so I'll name it DesignViewModel_NotifyToast.

The method is private, so outside this file only a XAML event hookup could refer to it by name. That still needs a quick look, though the subscription here is done in code. Inside the file, the declaration and the += subscription are the only places to update. If any code unsubscribes this handler, it has to be renamed too or the detach will stop matching. Nothing here calls for a new test. Building the project and checking that toasts still appear is enough.